When an amount is typed into the tare-weight box (txtTLXacXe) or the unit-price box (txtDonGia) one key at a time, as a user types, the thousand separators that are added during typing seem to leave the digits in the wrong order. So "15000" or "12000" does not come out as entered. The boxes should keep the digits in the order typed and show "15,000" or "12,000". The net weight and the line total should then follow from that value.

The current tests set the text of these boxes in one go, for example "5000" into txtTLXacXe, and then check "5,000". That hides the real use. The formatting handler probably rewrites Text on every change and does not keep the caret after the last digit, so the next keystroke lands in the wrong place. Assigning the whole string at once never exercises this. I want the tests to type the way a user does. The helper Go inserts each character through SelectedText at the caret, so the caret position matters exactly as it does for real keystrokes. Before typing I clear the box, so the digits go into an empty field. I still need to check how the handler in the form sets the caret after it reformats.

For the tare box I type "15000", five digits, so a separator is inserted partway through and the caret has to survive that rewrite. After a 20,000 reading with an expected first weight of 20,400, the second weight should read 15,000 and the goods weight 5,400. For the price I clear txtDonGia and type "12000". The box should show "12,000", and with a real weight of 5,000 the total should be 60,000,000. That ties the typed value to the computed total and not only to the text in the box.